The client-data structures for the integrated visualisation have fields and a type with opaque short names: the per-client input state, the element it holds, its slot array, the focus and pending flags, the stored client rectangles, the timers and the scale value. Code that reads them, such as the layout, focus and key-input paths, is hard to follow and easy to get wrong. I want these members and the state type to have descriptive names, used the same way in every file that touches them. Runtime behaviour must not change.

In this file the layout and input helpers reach into ClientData2 through names that say nothing. The focus lookup copies clientData.InputData.afe into a local of type ElementIndex. It checks that afe.afo[0] is at least 0 and below count, and only then indexes the elements array and calls TryGetElement. Two size helpers gate on clientData.agn & resize. ApplyLayout and its alternate version pass clientData.ago as the rectangle. The key handler returns early when afe.afq is not Constants2.NullObject and afe.afw is set. Nobody reading this can tell that agn is a focus flag, that ago is the main stored rectangle, or that afq is the element currently holding input.

The problem is readability, and it spreads across the project. The same members show up in the event dispatcher, the dialog area code, and the date/time element. The dialog area code uses qo.bec.vo.vf and qo.bec.vn.vf for a rectangle width check, and it declares parameters of type Du, one of which receives qo.InputData.afe. Here the same afe value goes into an ElementIndex local. So I want one descriptive state type used for both roles. I also want the fields renamed: Animation for the state, PrimarySlots and Element inside it, HasFocus, IsPending, PrimaryStore, SecondaryStore, Timers and Scale. Whether ElementIndex and Du still have users anywhere else needs a look before I treat them as gone.

I rename everywhere at once instead of adding readable wrapper properties beside the short fields. Wrappers would leave two ways to reach the same data, and the short names would keep appearing in new code. A straight rename lets the compiler find every use I miss. The cost is that every file touching these members changes together, including files outside this one. The dispatcher's savedHandle deep copy, the dialog constructor's choice between the secondary and primary rectangle, and the date/time focus handoff all have to move in the same step.

I keep the expressions exactly as they are apart from the names. The non-short-circuit & operators stay. The (object) cast in the null-object comparison stays. The bounds check on PrimarySlots[0] keeps the same two comparisons, so an out-of-range slot is still skipped rather than used as an array index. The (int) cast on the index stays too. Members I don't understand well enough to name stay as they are: afw, afv, afl, bbv, crn, fed, fdq, arm. The comments that still say agn, ago, cjk and afe.afq are left alone in this pass. They now point at old names, so a follow-up to bring them in line is probably worthwhile.

Some things I still need to confirm. Serialization, reflection or generated bindings might look these fields up by name, and a rename would break those without any compile error. I want to search for string references to the old names. I also need to check whether any external visualisation code binds to ClientData2 members directly.

The build is the main check, but a few behavioural tests should pin things down. The focus lookup should call TryGetElement only when the first slot is within 0..count-1. The size step should run only when both the focus flag and resize are true. Key handling should return early when an element holds input and afw is set. ApplyLayout should hand the primary rectangle to ApplyLayoutCore unchanged. Each of these should produce the same results as before the rename.